In ThermoControlHelper, the EstimateIPs logic checks whether an interaction parameter is unset by comparing it against the literal -32767 in several separate places. The class already defines a sentinel constant for unset values, and its doc comment even notes that EstimateIPs repeats the number as a literal. This duplication means a change to the sentinel would silently break the "is this parameter empty?" checks. I want every unset-value check in EstimateIPs to use the class's shared sentinel, so the definition lives in one place and the comment no longer has to warn about the duplication.

ThermoControlHelper defines EMPTYVAL as an int constant of -32767 to mark an unset numeric value. Inside EstimateIPs, the loops over component pairs read each interaction parameter with iep.get_value(setidx, i, j) and compare the result against -32767 written out by hand. Depending on the pair, a match triggers an estimate: from get_VC for one case, 0.5 for another, NBP and SLDN-based values for the hypothetical pairs, and 0 as the fallback. One branch also initialises a local double d to -32767 just before overwriting it from Convert.ToDouble. The sentinel's doc comment says plainly that EstimateIPs uses the literal. That admission is the problem: the literal and the constant are linked only by convention.

The fix is to replace each literal with EMPTYVAL: the initialiser, the four `d == ...` checks, and the inline comparison in the fallback branch. I could add a separate double sentinel, or a helper such as IsEmpty(double). But EMPTYVAL already exists and means exactly this. A helper would add indirection for a one-token comparison. Keeping the comparisons inline also keeps the diff small and the behaviour easy to check.

The one point to think through is type. EMPTYVAL is an int, while d and get_value's result are doubles. In `d == EMPTYVAL`, C# promotes the int constant to double, and -32767 converts exactly. So each comparison gives the same result as the literal did. That literal was itself an int converted to double, so even the exact-equality semantics stay the same. The redundant initialiser of d stays in place; it is overwritten at once either way. Once the literals are gone, the doc comment should just say that EstimateIPs compares against the constant, with no mention of a literal.

There is nothing else to change in this file. Other places in the project that might use -32767 for the same purpose still need a look, but that lies outside this task. A test should feed EstimateIPs a matrix where some psi == 0 entries hold the sentinel and others hold real values. It should then check that only the sentinel entries are rewritten, to 0.5, 0, or the computed estimates, and that everything else stays unchanged.